In the stability scoring, the variables that hold the lowest per-direction score and its raw CoV are named as if they held the best one, while the comment says the worst direction wins. Readers get misled about what the method reports. The names should match the behaviour, and the results should stay exactly as they are.

The method starts with a score of double.MaxValue and an empty nullable raw CoV. For each direction's steady-state window it computes a score of 100 × (1 − (cov/COV_CEILING)²), floored at zero. It keeps the candidate only when the score is lower than the one held so far. So the tracked value is the minimum, which is the worst direction, as the inline comment says. Calling these bestScore and bestRawCov contradicts that, and someone might "fix" the comparison to pick the maximum.

I'm only renaming them to worstScore and worstRawCov, everywhere they're used, including the early return that gives the CoV as a percentage. No logic changes. The double.MaxValue seed is still correct for a minimum search, and the fallback path when the CoV is null is untouched. They're locals, so nothing outside the method needs editing. A test could pin down that, with two directions of different CoV, the returned score and percentage come from the noisier one.